The new settings dialog and its panels need the program's own look and help. Their text should use the system's message-box font rather than the default WinForms font, and each panel's help should open its matching topic in the program's compiled help file.

Right now the static part of AldaVio exposes only the current project file name through Program.MainWorkSpace. Nothing shared gives a form the program's font or opens a help topic. The settings dialog, frmSettings, hosts several panels, and each panel has its own ShowHelp(Workspace) entry. Without a common helper, every panel would repeat the same help-file path and font code. I am adding two static helpers next to that property so they live in one place.

For the font, I set control.Font to SystemFonts.MessageBoxFont on the control passed in. WinForms fonts are ambient, so child controls pick it up unless they set a font of their own. I do not need to walk the control tree.

For help, I call Help.ShowHelp with no parent, using Program.MainWorkSpace.HelpFileLocation plus ".chm" and HelpNavigator.Topic. I still need to check that HelpFileLocation carries no extension of its own. Unlike the property above, this path does not guard against a null MainWorkSpace, so callers that run before a workspace exists need a look.

A test should pin down that a child control without its own font ends up with MessageBoxFont. Opening a help window does not lend itself to unit tests.